The paratrooper basket code repeats its tuning numbers as bare literals: the 15 mm rim radius, the 20° catch-tilt limit, the 13 mm net radius, the −120 and −260 mm/s catch-speed bounds, the −160 mm/s soft-catch threshold, the 0.45 rebound factor and the 40 mm ground-miss height. The shared basket configuration is meant to be the single source for these values, but changing a value there does not change this behaviour. Gameplay should read these values from the shared configuration so tuning happens in one place. Every current catch, score, bounce and miss result must stay the same.

The rim check averages the distance of the rim points to get R and measures how far the rim plane tilts from horizontal. It passes when R is within 0.5 of a literal 15 and the tilt is under 1.5°. ComputeEffectiveRadius returns 13·cos(tilt) up to a literal 20° and 0 beyond that. EvaluateLanding already reads ParatrooperBasketConfig.NetRadiusMm for its vertical window. In the same method, though, the horizontal test uses literal speed bounds of −120 and −260 mm/s, the 1.5 score tier starts at a literal −160, and the rebound multiplies by a literal −0.45. The per-step update flags a miss below a literal 40 mm. So the net radius is half-configured: it comes from config in one place and from a hard-coded 13 in another. Each of these values can drift from its config counterpart.

The fix is to swap each literal for the matching ParatrooperBasketConfig member: OuterRadiusMm, MaxCatchTiltDeg, NetRadiusMm, MaxCatchSpeedMmS, MinCatchSpeedMmS, SoftCatchThresholdMmS, NetRestitution and GroundMissZMm. Nothing else is touched. The comparison operators stay as they are, so inclusivity is unchanged: both speed bounds and the tilt limit are inclusive, and the ground check stays strict. The rebound keeps its sign handling by negating the config value, so a positive restitution still turns a fall into an upward velocity.

The naming needs care. MaxCatchSpeedMmS maps to the −120 bound and MinCatchSpeedMmS to −260, because with negative downward velocities the "max" value is the slower one. If I swap them, the condition becomes impossible and nothing is ever caught. Before relying on any of these members, I still need to confirm each one exists in ParatrooperBasketConfig with exactly the value of the literal it replaces: 15, 20, 13, −120, −260, −160, 0.45 and 40. NetRestitution must be stored as a positive 0.45, not −0.45. The comments that quote 13, 20° and the −150/−200/−240 examples stay accurate only while the config keeps those values.

I am not pulling the thresholds into locals or fields, because that would add another copy to keep in sync. Reading the config directly at each comparison keeps one source of truth. It also matches how EvaluateLanding already uses NetRadiusMm.

Tests should pin the boundaries so that any drift shows up. A trooper at exactly −120 and at exactly −260 mm/s is caught, and one just outside either bound is not. A fall at −160 scores 1.5 and one just faster scores 1.0. A fall at −200 rebounds to +90. A tilt of exactly 20° gives about 12.22 and anything above gives 0. A rim with R inside 15 ± 0.5 passes. A trooper that is not recovered is missed just below 40 mm but not at 40.